The Serilog sink that forwards to the plugin host's log drops exceptions on anything other than Error events, and sends Fatal to the host as a warning. Fatal events and exceptions attached to Warning, Debug or Information events need to reach the host log so failures aren't silently lost.

Right now the sink only uses the exception overload of PluginContext.Log.Error when the level is exactly Error. Fatal falls through to Warn, and any exception on a non-Error event is discarded, because Info and Warn on the host take no exception argument. I'll treat everything at Error or above as Error, so Fatal gets the exception overload too. For lower levels, I'll append the exception's text to the rendered message after a newline. That keeps Verbose, Debug and Warning going to Warn and Information going to Info, so the existing level mapping stays the same.

The test pins both paths. A Fatal event with an exception should produce the same Error line form the host already gives for errors: "ERROR fatal (InvalidOperationException: fatal)". A Warning with an exception should come out as "WARN warning" followed by Environment.NewLine and the exception's ToString, which starts with "System.InvalidOperationException: kept". The earlier expected lines stay unchanged.